The template validation code in CrudProcedures builds the insert, select and delete script builders through classes named KR, ET and Te. These names say nothing about what the classes do, which makes the validation path hard to read and maintain. The classes should have descriptive names so the code explains itself.

Today the validation branch for each options type constructs a builder only to surface TemplateException from a broken user template. It catches the exception, calls RenameErrorTemplates on errorProvider.Errors, and otherwise returns !empty. The builders are named KR for InsertOptions, ET for SelectOptions and Te for DeleteOptions. It is unclear why they have these names. Nothing in them tells a reader that they build MySQL insert, select and delete scripts. I am renaming them to MySqlInsertScriptBuilder, MySqlSelectScriptBuilder and MySqlDeleteScriptCompiler and leaving the constructor arguments and the try/catch flow alone. The delete class gets a "Compiler" suffix, which probably matches its existing role rather than the builder wording.

Since only this file changes, the classes probably already carry these names elsewhere, or this call site has to match them. I still need to confirm that every other reference compiles. The hidden middle branch probably handles update options and may need a similar check. Behaviour should be identical. A test should confirm that a malformed template for each options type still returns false and reports errors under the user-facing labels.